Entry fees from the server, such as "10.5", are read with the device's regional number settings. On locales that use a comma as the decimal mark, fees and the slider's minimum and maximum come out wrong or fail to parse. They should read the same on every device.

This loop fills ServerList and CatidList from Data. It also sets minval from the first entry's "fee" and maxval from the last entry's "fee", and then calls SliderPart. Every fee goes through float.Parse or double.Parse with no format provider, so the current culture decides what '.' means. The server probably sends fees with a dot decimal. On a comma-decimal locale, "10.5" could be read as 105, with the dot taken as a group separator, or it could throw. Either way, the slider range and the listed fees are wrong for those users.

I'll pass CultureInfo.InvariantCulture at all three parse sites, matching the same fix in the bonus, declare-timer, score and raise-value handlers. I prefer that to forcing the culture for the whole process, because a global override would also change how numbers are displayed. This file still needs a look to confirm it imports System.Globalization. A test should set the current culture to a comma-decimal locale, feed fees such as "10.5", and check that ServerList, minval and maxval hold 10.5.